Opening the software distribution package for a catalog entry fails. The publishing content is looked up by the package's PackageId, but the result is then indexed by its UniqueId, so the lookup misses and throws. Separately, a corrupt SDP can raise errors other than InvalidOperationException while content is gathered, and these escape the logging path instead of being reported.

The method that builds the software distribution package calls GetPublishingContent with packageInfo.CatalogId and packageInfo.PackageId. It then indexes the returned dictionary with packageInfo.UniqueId. The existing comment says the dictionary is keyed by UniqueId and that a missing key throws KeyNotFoundException. Whether the dictionary really is keyed by the PackageId it was queried with still needs a look in GetPublishingContent and AddOemPublishingContent. If it is, then indexing by PackageId makes the read match the query and removes the mismatch. I'll update the comment to say so. A null return still yields null.

Earlier in the file, the catch around gathering the publishing content only handles InvalidOperationException. A corrupt SDP probably fails in other ways too, for example XML parse errors. Catching Exception sends all of these through Logging.WriteLog with the message and inner message, and the whole lookup returns null as the comment describes. Tests should check that a valid package resolves by PackageId, and that a malformed SDP leads to a logged error and a null result rather than an unhandled exception.